When the device is in LandscapeRight, the banner ad is told the device is in portrait. It only gets the landscape value when the device is in LandscapeLeft. Banners then size or place themselves wrongly in one of the two landscape orientations. Both landscape orientations should report landscape.

The orientation-change handler in ADManager picks a code for the banner. Portrait gives 1, LandscapeLeft gives 2, and everything else, LandscapeRight included, falls through to 1. The comment even records this. LandscapeRight is a real landscape orientation, so lumping it in with the portrait fallback is the bug. The fix is to widen the landscape branch so either LandscapeLeft or LandscapeRight yields 2, and to update the comment to match. Everything else still yields 1. That probably covers PortraitUpsideDown and AutoRotation, which I leave alone, because only LandscapeRight is in scope.

How currentOrientation is consumed stays as it is. I should check that whatever receives 2 doesn't assume left-landscape specifically. A test should pin down four cases: Portrait maps to 1, LandscapeLeft and LandscapeRight both map to 2, and any other orientation still maps to 1.